Pull gem effects are handled in their own separate branch of the gem-effect switch. That branch duplicates the add-on-apply, subtract-on-remove logic the other numeric effects share. PullAmount should be handled like PushAmount and the other numeric effects, so there is one code path to maintain.

In the gem-effect switch, AuraRange, PowerCost and PushAmount fall through to one shared branch. That branch reads the current int attribute named after the effect type, adds f.IntValue when addEffect is true and subtracts it otherwise, then writes the result back. PullAmount has its own case that computes the same value into a pullAmt local with a ternary and calls UpdateValue once. The two paths behave the same, so this is a cleanup rather than a behaviour fix. I want PullAmount grouped with the other numeric cases so the existing comment about applying and removing restoring the original value, and about the type name matching an attribute key, covers it too.

I will move the case label into the shared group and drop the separate branch. Nothing else should need to change. A test should apply and then remove a PullAmount gem and check that the PullAmount attribute goes up by IntValue and then returns to its original value.